Two small world details from the original game are missing in the port. At the Forest Entrance there should be a Wither Weed that the player can inspect. It should disappear once the player has been into the forest ten times. At the Cavern Entrance, Toad's note hinting at hidden treasure behind and inside walls should appear from the tenth trip into the cavern. Without these, the areas feel incomplete and the counts of trips into the forest and cavern have no visible effect.

The scene setup already places cells at the Forest Entrance (the air balloon door, the Axe Chest) and at the Cavern Entrance (the Cavern Block, the Pickaxe Chest) through the Cell helper. I'm adding a "Wither Weed" cell just below where the player comes out of the forest, at (-0.2, -0.1), and a "Cavern Note" cell at (-0.3, 0.3), right of the blocker. They go into new GameScript fields, witherWeedObj and cavernNote. GameScript still needs fields for these. Its activation logic also needs a look: show the weed only while enteredForestCount is below ten, and the note only once enteredCavernCount reaches ten. Interacting with each should give its self-dialogue line.

I'm writing two tests in the exploring suite. The first goes into the forest on a fresh game, comes back out, and walks one step down. It asserts that the faced object is the Wither Weed and that pressing shows its Chinese dialogue line. Then it closes the dialogue, quits, and continues with enteredForestCount set to 10. After one more trip to the Forest Entrance, witherWeedObj should be inactive. That checks the weed is gone by the tenth trip. The second test seeds Random and sets enteredCavernCount to 10, then travels to the Cavern Entrance and walks nine steps left and one down. It checks that the faced object is the Cavern Note, that pressing raises no exceptions, and that the log shows the note's text signed by Toad.